The settings change handlers pick their branch by setting name, using nameof on the static settings class. The proxy-backed settings (walk-away lock and its timer, external-monitor mode, wake on approach, keep-alive, camera detection, look-away, onlooker detection) have no member there. Handlers need those names in the same place.

Today the Settings class only exposes static ConfigItem properties such as ExternalSensorConnected, so a handler can write nameof(Settings.X) for those. The proxy settings live elsewhere. WalkAwayLock, WalkAwayLockTimer and EnableWithExternalMonitor are constants on ProxySettings. The others have no symbol at all, so handlers cannot refer to any of them through Settings. I want public const strings on Settings. I alias the three existing ones to ProxySettings so their values stay in one place. I spell the other five as literals that match their identifiers.

The catch is that nameof yields the identifier, not the constant's value. So each constant's name must equal the key string the change event actually carries, including the exact casing in "OnlookerDetection". A test should assert that every new constant's value equals nameof of itself and matches the key the settings change events raise.

Some consuming files probably need new imports, such as ProximitySensorHelper.Sensors. They may also need an alias for Settings to avoid clashing with the namespace of the same name. How each handler resolves these names still needs a look.